The `IsRowFixed` check on cell addresses refers to `Regex` by its short name, and in this file that name probably now clashes with another type the project can see, so it no longer resolves cleanly. The code should resolve unambiguously and keep detecting row-fixed addresses like A$1 exactly as before.

Today the `ExcelCellAddress` extension gets `IsRowFixed` by calling `Regex.IsMatch` on `address.Address`, or on an empty string when that is null, with the pattern `^\$?[A-Za-z]+\$\d`. Only this one property uses the file's `using System.Text.RegularExpressions`. I think the short name `Regex` now probably matches more than one type among the imported namespaces, since other files are also moving to the full name. I drop the using and write `System.Text.RegularExpressions.Regex` at the one call. An alias would also work, but using the full name at a single call site keeps the file consistent with the other files and does not bring the namespace back in.

The pattern, the null fallback and `IsColumnFixed` all stay the same, so behaviour should not change. A test should check that A$1 and $A$1 give true for `IsRowFixed`, that A1 and $A1 give false, and that a null address gives false rather than throwing. I still need to look over the rest of the project for other uses of the short name.